The Data Entry and Users job tests open their modules as tabs in the main window and leave them open when they finish. These leftover tabs stay in the shared main window, so a later test of the shell's exit finds tabs it did not open. Each test class should clean up its own tabs so that later tests start from a clean state.

The DataEntryJobTests class runs in the "DataAdmin" collection and drives the shared DataAdmin2 instance `mo`. Each test opens a Data Entry or Users job through the main window's task box links. Nothing ever closes those tabs, so they build up in TabControlMain on `mo.Main`. The shell's exit test in the same collection probably expects to see only the tabs it opened itself, so it is thrown off by tabs that belong to other tests. Since xUnit disposes a test class after each test, I will make the class implement IDisposable and do the cleanup in Dispose. That removes these tabs after every test and not only once at the end of the fixture.

In Dispose I reach TabControlMain through DataAdmin2.Member. I walk over a copy of TabPages, made with New ArrayList, because I remove pages while looping. I act only on pages whose Tag is "DE" or "DU", so tabs owned by other tests stay untouched. For each one I first call AppGeneral.CloseThisApp with the tag so the module can shut itself down, and then I remove the page. If a page has a Nothing Tag, CStr returns Nothing, which simply does not match. A test should confirm that after these tests run, the exit test finds no DE or DU tabs.